The SimpleShapeFilling sample and the other examples still build against the old Clipper library. The marker library they use has moved to Clipper2, so the samples no longer match it. Update them so they compile against it and keep their sharp miter corners on insets.

This sample imports ClipperLib and sets JoinType = JoinType.jtMiter on its inset filling profiles. One has pitch 2000 and the other pitch 1500, both with padding 0. The filling profiles probably take their JoinType from the Clipper2 library now, so the old enum no longer matches the property's type. Clipper2Lib names the same corner style JoinType.Miter, without the "jt" prefix. I could keep ClipperLib beside Clipper2Lib and alias the enum, but that means two geometry libraries and ambiguous names. A clean swap of the using directive and the enum member is simpler and keeps the corners sharp.

The other example's fully qualified ClipperLib.JoinType.jtMiter needs the same change. I should also search for remaining jtRound, jtSquare or ClipperLib references and check the project's package reference. A build plus a run that checks the insets still come out with sharp corners covers the behaviour.